In Gestão » Documentos, an administrator can add a public document, open its file and delete it from the list, but cannot change it once it is saved. Fixing a wrong title, issuer or date today means deleting the document and adding it again, which re-uploads the file and gives it a new id and file path. Each public document in the administrator's list should offer a way to edit it in the same form used to add documents. The saved changes should show in that list line straight away, and the stored file should stay the same.

Right now each line of the list is a DetalheDocumento. It holds a label with number, title, issuer and date, an "Abrir" link that copies the file into the PastaDownloads folder, and an "Apagar" button. The button only becomes visible when AdministratorMode is set and a document is loaded. Nothing on the line opens the document for changes. The add form, frmAdicionarDocumento, already has everything an edit needs: a Doc property, PopulateForm to fill the fields from it, and a DocumentoGravado event raised after saving.

I want an "Editar" link on the line that opens that form for the current document rather than a separate edit screen. Its visibility should follow btApagar exactly, so it appears under the same condition: administrator mode plus a loaded document. The line is 40 high and the right-hand area is already used by "Abrir" at Width - 120 and "Apagar" at Width - 65, both at y 3. I will put "Editar" under "Abrir", same x, at y 20, and set that position where the other locations are recalculated on resize. The click handler creates the form with Doc set to _Documento, calls PopulateForm and ShowDialog. It also subscribes to DocumentoGravado and puts the saved document back into DocumentoCorrente, so the label updates in place and the list does not need rebuilding.

Some edge cases need checking. Saving from an edit must update the existing record and leave Url untouched, not create a new row or copy the file again. I believe the form decides this from Doc, but I still need to confirm it. Visibility is set in the AdministratorMode setter, so if DocumentoCorrente is assigned after that setter, both controls stay hidden. That matches how "Apagar" behaves today. The lambda handler stays attached to the form, which is fine because the form is short-lived. The class summary should mention the new link.

The Gestão documents test should pin this down. Find the line in GestorDocumentos' FlowLayoutPanel1 and click "Editar". Assert that the open frmAdicionarDocumento shows the current title in txtAssunto, change the title and click CmdGravar. Then assert that the repository holds the new title with the same Url, and that the line's label shows it. The later search in FrmDocumentos should look for the new title, so it proves the edit was stored. The existing open and delete steps can reuse the same list line.